The effect tests set up their battle state by writing straight into the internals of various services: hardpoint roots, audio node ids, collider-source player ids and teams, active targets, rigidbody maps. A test can therefore pass on a state that the game never produces, and breaks whenever those internals are reorganised. The tests for ground detection, the level/cycles view, machine stun effects and hit effects should instead reach their state the way a real battle does. That means the lobby announces who is playing on which team, and each machine spawns through the normal spawn notification.

In these tests each registry is filled by hand today. The ground check writes the machine into `HardpointService.roots` under player 7 and keys the `bxe` spawn context by 7. The view test sets `ColliderSource.localPlayerId` to 5 and runs a frame. The stun test fills `AudioService.nodeIds` and `ColliderSource.teams`. The hit-effect test adds to `PlayerStats2.activeTargets`, `AudioService.nodeIds` and `NodeFactory.rigidbodies` with a made-up node id of 80. None of this is how the program gets there. The composition root now has `ColliderSource.OnBattleEntered` subscribed to the enter-battle event and registers machine-spawn listeners on `WeaponService`. So the tests can drive both paths and stop depending on field layouts.

The shared helper already sits next to `EngineTests`. `Battle.Enter` pushes the lobby's enter-battle event with (id, team) pairs, treats the first pair as the local player, and runs a frame. `Battle.Spawn` builds a `MachineSpawnContext` from a game object, gives it a rigidbody and dispatches it through `WeaponService`. I use both here in place of the direct writes. I considered keeping the direct writes next to the new wiring. I rejected that because it would hide whether the listeners actually populate what the code under test reads, and that is exactly what the wiring has to prove.

Ids change meaning. The machine's entity id is now its instance id, not a chosen number like 80. In the ground test I take `EntityId` from the spawn result and key the `bxe` context by it instead of by 7. The hit-effect test no longer mentions a node id at all: the rigidbody reaches `NodeFactory` through the spawn. `ReportDamage(5, 9, …)` needs 5 to be the local player, so that test enters with (5, 1) and (9, 2) even though it never asked for a local player before. The stun test needs player 8 on an opposing team to get the "MachineStunEnemy" effect. Entering with (5, 1) and (8, 2) gives exactly that, and spawning the body's game object links player 8 to the machine. The stun test also builds its machine id separately through `Build(machine)`, and that id may differ from the instance id the spawn reports. I need to check that the stun dispatch still resolves the right machine.

Entering a battle pushes a social event and runs a frame, so state can leak between tests sharing the `MainContextFixture`. Later tests that enter again overwrite the player list, which is probably fine. The ground test still assumes the hardpoint root for player 7 is the spawned machine, so `HardpointService.OnMachineSpawned` must register the root object. In the view test, the frame that `Enter` runs has to be enough to activate the view, as the old explicit `RunFrame` was.

The assertions stay as they are: ground found below the body, the view active, the stun effect parented to the body, and the hit effect placed at the centre of mass. Passing now shows that the lobby event and spawn dispatch feed every registry those behaviours read.